The exit survey never opens when a free or starter user quits the Mac app, because the survey address is empty. Users should be sent to the exit survey once, when they quit, so we can learn why they leave.

Right now `surveyUrl` in the global constants class is an empty string. The quit path only opens the survey when `surveyUrl != ""` and `dravotiaExitSurveyDone` is false. So the check always fails and the survey is never offered. I want to set `surveyUrl` to the real exit-survey address. Then both branches work: no user object, or a STARTER subscriber. Each marks `dravotiaExitSurveyDone` in `pbmSetting` and then opens the page, so it shows only once.

With the value set, the launch call becomes live, so I also want to open the page through `NSWorkspace.SharedWorkspace.OpenUrl` rather than `Process.Start`. On macOS that is probably the more dependable way to hand a URL to the default browser. The empty-string guard stays as it is.

A test should check three things. The survey opens once for a starter or signed-out user on quit. It does not open again after the flag is saved. It never opens for other subscriber types.